In `CommonMenuBar`, several methods use local variables with names that say nothing: `list`, `flag` and `flag2`. This affects the menu-button setup, the Google / Game Center click handler, and the method that refreshes the "new" badges. When reading these methods you have to trace every assignment to learn what each boolean stands for. That makes the badge logic and the account-link logic easy to misread when they are next edited. I want these locals to carry names that state their role. Nothing visible may change: the same buttons, the same badges, and the same login flow.

There are three methods involved. `CreateCommonMenuButtons` builds a `List<CommonMenuBarRendererDatas>` named `list`. Each entry holds an icon name, a localized label, an enabled condition and a trailing number. The method then creates one `VillageMenuRenderer` per entry under `commonButtonsGrid`, stores each in `commonButtonGridItems`, and feeds each its data through `SetData`. `ClickGoogleGameCenter` chooses `PlatformID.GOOGLE` or `PlatformID.GAMECENTER_IOS` based on `Application.platform`. It sets `flag2` from `SocialPlatform.Instance.IsLoggedIn`, and sets `flag` when any entry in `Engine.LoginedAccount` matches that platform. When both are true it handles the Google menu button container. When only the login is true it starts `AddLoginAccountRequest`. The badge method reuses `flag2` for three separate checks and collects the results in `flag`, which finally drives `slideGripToggleBadge`.

Nothing is broken at runtime. The problem is readability. In the click handler, `flag` means "this platform is already linked to the account" and `flag2` means "the platform SDK reports a login". Swapping the two by accident would quietly change which branch runs, and the names give no warning. In the badge method, `flag2` means the current button has something new, and `flag` means at least one button does. I will rename these to `isLinked`, `isLoggedIn`, `hasNew` and `showBadge`. I will rename `list` to `menuButtonDatas`, since it holds the renderer data for the menu buttons.

I am deliberately limiting this to names. The code does suggest other cleanups. The account loop could stop at the first match or use a predicate. The first `showBadge = showBadge || hasNew` is trivially equal to `hasNew`, because `showBadge` starts as false. The diary clear-count loop could also be collapsed. Any of those would mix a behavior-neutral rename with structural edits, and it would make the change harder to check by eye. Reusing one `hasNew` variable for three different checks stays as it is. With the clearer name it now reads as "the item currently being evaluated has something new", which matches how it is used.

Order and state need care, because the rename must not reorder anything. In the badge method, `hasNew` is assigned only after `HasSameTypeList(FriendListType.RequestFriendList)` succeeds, so it stays false when that list is not loaded. It is then reset to false before the diary loop. Both of those points must remain exactly where they are, or one button's status could leak into the next. The grid indices also stay fixed: 0 for friends, 2 for the time-limit mission check, 7 for the diary clear counts, and the `DisplayCountIcon(1)` call on index 1. Those indices depend on the order in which `menuButtonDatas` is filled. That includes the camp-or-village slot, which depends on `OnCampFireEnterDelegate`.

All of these are method locals, so no other code refers to them and nothing outside this file should need to change. I will still confirm that none of the new names collide with a field or property on `CommonMenuBar`. A local named `isLoggedIn` or `showBadge` would hide a member of the same name, and that could confuse a later reader even though it compiles.

A test should check that behavior is identical. The side-grip badge is active exactly when there are pending friend requests, or `MissionTable.IsNormalMissionTimeLimitClearInfos()` is true, or any diary tab clear count is above zero. Each of buttons 0, 2 and 7 shows its "new" icon based only on its own check. For the click handler, it should cover three cases: linked and logged in toggles the platform menu; logged in but not linked requests adding the account; and the menu is built with the same number and order of entries as before.